The AI movement components ignore their Enable setting. A ship given ai_ArcForward or ai_FaceObject with Enable set to false still turns and moves on every tick. The property is stored but has no effect, so a level designer cannot place a ship whose behaviour is switched off. Turning Enable off should leave the owner exactly where it is, at the same position and rotation, until the behaviour is enabled again.

Right now ai_ArcForward.ProcessTick adds _rotateSpeed * dt to the rotation and sets the velocity from the new angle on every tick, whatever the value of _enable. Its doc comment even says that Enable is not read. ai_FaceObject has the same gap: its tick turns toward _target without checking the flag. The simplest correct fix is an early return at the top of each ProcessTick when _enable is false. I considered unregistering the tick callback whenever Enable changes, but a guard in the tick is local, leaves registration as it is, and lets a later Enable = true take effect right away. The doc comments also need updating so they describe the new behaviour. A useful side effect in ai_FaceObject is that a disabled instance never reads _target, which has no null check. ai_MoveTowards probably needs the same guard, and I still have to check its tick.

In the movement test I want one ship that carries ai_ArcForward, ai_MoveTowards and ai_FaceObject together, all disabled and all with real speeds and targets. Putting them on one ship means any single component that ignores the flag will fail the test. After the run, that ship has to still be at (-30, 60) with rotation exactly 0. The neighbouring enabled ships keep their existing assertions, which shows that enabling still works.